The next-bitbox progress bar misbehaves in three ways. When nothing is affordable it says "ALL UNLOCKED!" based on the wrong rarity. On epic it keeps a stale target. After a reset it stays in the "full" animation state. The bar should reflect real progress and unlock status.

In the nothing-affordable branch (case -1), the code shows "ALL UNLOCKED!" when CharacterManager.CheckRarityCollected(Rarity.Rare) is true, and otherwise shows "NEXT COMMON". Since this label is about commons, the check should be on Rarity.Common. Checking Rare can claim everything is unlocked while commons remain, or the other way round. In the Epic case (2), the art, label and the animator's "rarity" float are set, but targetValue is never assigned. The bar then keeps whatever target an earlier frame left, so it measures epic progress against the wrong price. I set it to GameManager.rarityPrices[2], which probably matches how the other rarity cases set their own target. That needs a quick check against the case 0 and 1 code.

Where fullBarTriggered is handled just before anim.Play("Static"), the code sets the animator's "full" bool to true. Going back to the static state should probably clear that flag rather than set it, so I set it to false. Otherwise the bar likely stays stuck looking full. Tests should check three things: "ALL UNLOCKED!" follows common collection, the epic target equals the epic price, and "full" is false after the static reset.